Several play behaviours are wrong, and none of them is covered by a test today. A yoyo caught away from the loop's centre relaunches at the wrong angle. Setting the countdown to a fractional time makes it tick again with no visible change. The speed overlay can vanish when the yoyo speeds up again while the overlay is still fading out. Moving a rope's object throws away the rope's own motion. A radius search can miss objects. I want these fixed and each one pinned by a play test, so that catches, the clock, the effects and the rope behave the way players see them.

I'll start with the launch angle. The loop state builds relativePos by subtracting only the loop's y from the yoyo's position. GetProjectedLaunchQuality does the same. The x is therefore measured from the world origin, not from the loop, so a yoyo whose loop is not at x = 0 gets an angle that has nothing to do with where it sits around the loop. I'll subtract both of the loop's coordinates in both places, so the quality shown and the launch used agree. For the test, I throw, wait for the diminishing circle, and shift the body to x = -1.2. I press on the loop and check for Relaunch. Then I wait until the yoyo is level with the loop on the side given by last_launch_rot_dir, release, and expect Fly with upward velocity. That matches the example in the code comment, where a yoyo to the right with rot dir 1 turns straight up.

Next, Countdown.SetTime emits events and then sets last_time to the raw time, not the rounded one. The next Update compares the rounded value against that raw one, sees a difference, and ticks even though the clock text does not change. Storing current_rounded_time removes that. The test subscribes to OnTick, sets 2.4, runs four frames, and expects exactly one tick and "0:02". I count one because the SetTime change itself probably emits a tick. I should confirm that against EmitEvents before I fix the number.

Then fgFX. When speed drops, a fade-out starts, and going by the new comment it ends by disabling the renderer. If the yoyo speeds up before that tween finishes, the fade-in branch turns the renderer on, but the old tween then completes and hides it again. Calling DOKill before each DOFade stops the old tween. I'll do the same in FadeInAndEnable, which has the same race. The test places the yoyo, checks the overlay is on, and slows it to 5 for a couple of frames so a fade-out starts. It then sets velocity to 40, waits 0.6 seconds, and checks the overlay is still enabled.

For VerletSystem.FixedUpdate, moving the transform adds the position delta to every particle and then sets old_pos equal to pos. That prevents the jump from being read as velocity, but it also zeroes the rope's real velocity. Shifting old_pos by the same delta keeps pos − old_pos unchanged. The test runs with zero gravity, gives every particle a small x velocity through old_pos, and moves the object by 1. It expects the head to travel more than 1.005, which is more than the move alone. Because these tests create VerletSystem objects again and again, I'll also unsubscribe from Util.OnChangeTimeScale in OnDestroy, so destroyed systems stop getting callbacks.

For the radius search, the test's comment says the search should walk each layer's cells within the radius past any empty one. The current loop probably stops early, but I'll read FindWorldObjectsInRadius before deciding. The test picks an object whose cell directly below is empty in its own layer. It converts the object's position to layer 0 and sets the radius so the search reaches down to the middle of that empty cell. The object must then be found. This only works if HeightToCellIndex and the 50-unit cell size hold, and that still needs checking.

Two more things change alongside these. The horizontal decay in the body states divides by time_scale where it should multiply, so slow motion currently speeds up the decay. The tutorial's checkpoint camera should glide to the checkpoint's exact height, not a rounded one, and a tutorial test will check that its boom y is not a whole number. Neither of these is covered by the play tests here.